Updating an entity whose children were never loaded currently makes it go and fetch them, which sends the launcher queries nobody asked for. An update on an entity that was never fetched should only invalidate it and rehash it, and the real fetch should wait until something reads the children. This would match how an unloaded reference collection already behaves on update.

Right now DoUpdate clears isInitialized, rehashes RegistryItem through ModelRef.Registry.Rehash, calls fetch(false) and then ClearPropertyCache. It does this every time, so an entity that was never initialized ends up querying the launcher on every update even though nothing has asked for its children. The fix is to note whether isInitialized was true before I clear it. If it was false, I still clear the flag, rehash and clear the property cache, but I return before calling fetch. The first real fetch will then read the children when someone needs them. I'd rather do this than remove the fetch altogether, because an entity that is already loaded still needs to be refreshed eagerly. The doc comment should explain that this mirrors ReferenceCollectionImpl.DoUpdate. I still need to check that that method really skips unloaded collections in the same way.

For the early exit, the property cache still has to be cleared and the rehash still has to happen, so that stale hashes and cached values are not left behind. Whatever comes after ClearPropertyCache in the full method also needs a look, to decide whether it should run on the unfetched path too. A test should update an entity that was never fetched and confirm the launcher gets no query and isInitialized stays false. A first read afterwards should fetch the children once. A second test should update an entity that was already fetched and confirm it still fetches again.